The SQL egress dialects no longer agree on the names for value kinds. The PostgreSQL dialect still switches on Text, Json, TimeUtc, Float and Int. The SQL Server and MySQL dialects use other names again, such as Number, Integer, Boolean and Int64. The kinds should be named the same way everywhere: InstanceUri, String, Timestamp, Double, Long and Bool. That lets every dialect build against the one enum, and each backend keeps producing the same column types and typed writes it produces today.

Right now the PostgreSQL dialect has two places that switch on SqlEgressValueKind. The first is the binary COPY writer, where Text and Json are written as NpgsqlDbType.Text, TimeUtc as TimestampTz, Float as Double, and Int as Bigint. The second is ColumnType, where Text maps to varchar(450), TimeUtc to timestamptz, Float to double precision, Int to bigint, Bool to boolean, and Json to text. The SQL Server and MySQL dialects are moving to one vocabulary for the kinds: InstanceUri, Timestamp, Double, Long and Bool, with the leftover kinds going to nvarchar(max) or longtext. So this file has to use the same names, or it will not compile against the shared enum.

I rename each kind in place and leave every mapping alone. InstanceUri takes over the keyed varchar(450) column that Text had. String takes over the free-form text column that Json had. It also shares the write branch with InstanceUri, and that branch turns any non-string value into its ToString text. Timestamp, Double and Long keep the timestamptz, double precision and bigint behaviour. Bool does not change. The UTC normalisation in the Timestamp branch stays as it is, because timestamptz still needs a DateTime with Utc kind. The default arm in ColumnType still falls back to text, so a kind that is not listed still gets a usable column.

I still need to check the enum itself and every other place that switches on it, such as column builders and tests. I also need to know whether any callers previously sent Json for a field that should now be InstanceUri, or the reverse. A test should confirm that InstanceUri produces varchar(450) and String produces text. It should also check that each kind writes with the expected NpgsqlDbType, and that Timestamp values come out in UTC.